Our collection classes declare a key-based Fill that hides every Fill inherited from the base collection class, and the compiler warns about it. The inherited Fill forms should stay callable through the derived type alongside the key-based one, and the warning should go away.

Here the Fill taking OrganizationId, OrganizationUnitId, WarehouseId and VendorShipViaCode is declared Public Overridable with no modifier about the base member. It resets the filter, adds the key values, and implements IINV610ShipviaMappings.Fill. The base collection class probably declares its own Fill overloads. In VB, a member with the same name but no Overloads or Shadows shadows by name, so those inherited Fill forms disappear from the derived type and the compiler warns about it.

Declaring it Overloads keeps the name and the Implements clause, so the interface mapping and callers are unaffected. Renaming would break both, and an explicit Shadows would only silence the warning. I still need to check that no base Fill has this exact signature, because then Overrides would be the right choice. The same edit applies to the matching Fill methods in the other collection classes. A test should confirm the build is free of the warning, that both the base and key-based Fill calls resolve through the derived type, and that the key-based Fill still filters as before.